A component that adds or removes components while it runs currently makes the containing component crash. This happens when a child adds a sibling during its Initialize, or adds or removes components during its Update or Draw, because the parent's list changes while it is being iterated. This should be allowed, and a component added during Initialize should be initialized in that same pass.

Today Initialize runs a foreach over notYetInitialized. The code's own comment admits that adding a component from inside a child's Initialize changes that list mid-enumeration and throws. Update does the same over updateableComponents and Draw over drawableComponents, so a child that removes itself or adds a sibling during its update fails the same way. For Initialize I don't want a snapshot, because then a late-added component would be skipped, or left in the list and cleared without ever being initialized. An index loop that re-reads Count on each step picks up anything appended during the pass, and the existing Clear afterwards still empties the list.

For Update and Draw, iterating over a ToArray copy is the simple choice. The order stays ascending by UpdateOrder, and a component removed mid-pass still finishes that frame's pass. A test should check that the late child is initialized exactly once. It should also check that a leaver which removes itself updates only once across two frames, and that the late child updates on both frames. The scene and UI code probably have the same pattern and need the same copy.